The upgrader skips a step: user files are not upgraded before the databases are merged. It also crashes when the copy-locations section of its XML has a comment or text node among the elements. The interface texts, colours and fonts in the strings file under Data\ must reuse the upgrader's attribute lookup.

Right now the upgrade run works through the installation and document directories, moves the progress bar to 50, and then fills each user database with the rows missing from the shipped one. Nothing upgrades the user's files in between, so I will add a call that takes dir and docDir just before the progress jumps to 50. That way the file work is done before the database merge starts. Separately, the loop over copyLocations reads node.Attributes["Location"] on every child. For comment, whitespace or text nodes, Attributes is null, so the loop throws. I will guard that read so those nodes give a null attrsrcDir. The code after the read still needs a look to confirm it treats a null attribute as "skip".

The new localizer reads Strings.xml in the same element-and-attribute shape as the upgrade XML. Rather than duplicate the lookup, I will make FindNodeAttribValue internal and call it from there. A test should cover a copy-locations block that contains a comment and check that the upgrade completes. It should also check that a missing string entry comes back as an empty string, as that method's summary says.